The schedule resource class defines its label helpers for the day and time cells in two places, once here and once beside the five-slot layout code, so the project does not build cleanly. There should be a single definition, and the schedule should look the same: today's row bold, and times centred and wrapping.

Right now this file holds CreateTimeLabel and CreateTodayLabel. CreateTodayLabel applies "TodayLabelStyle" and binds FontAttributes to IsToday through the "BooleanToFontAttributeConverter" resource, so every label on today's row turns bold, including the "-" separator. CreateTimeLabel builds on it with a text binding, font size 16, centred text both ways, and word wrap instead of truncation. The five-slot part of the class builds its labels the same way and is where these helpers belong. Keeping a second copy here means two identical members in one class, and the copies could drift apart. I'm deleting this copy and leaving a short comment that points to the five-slot piece, rather than keeping this copy and removing the other.

The slot-building code above still calls both helpers. For that to compile, the five-slot piece probably has to be part of the same partial class in this namespace, and I need to check that. Its helpers must also match in name and signature: CreateTimeLabel takes a binding path and returns a Label, and CreateTodayLabel takes no arguments. FindStaticResource looks in this dictionary first and then in application resources, so the style and converter keys probably still resolve. A test should build a today row and a normal row and check three things: FontAttributes is bold only on the today row, time labels have size 16, centred text and WordWrap, and every label picks up TodayLabelStyle.